Each record browser currently speaks its own dialect of the RecResults outcome enum. This cash-file browser checks Added, Updated, Escape and MultiEscape, while sibling browsers use Cancel, NewAndClose, Apply, OK, Abort, NotFound and others for the same ideas. That makes the browsers hard to read side by side and easy to get wrong when a dialog handler's return value changes. This browser should work with the shared, reduced set of outcomes (success, cancelled, deleted). Opening, multi-opening, inserting, multi-inserting and deleting cash files must behave as before.

Today this browser branches on several RecResults members. OnRecOpenMultiCommand seeds its loop with Added and walks the visible rows from the focused one until a dialog returns MultiEscape or the handle becomes int.MinValue. The multi-insert command keeps calling InvokeNewDialog while it returns Added. The delete path starts at Escape. It sets Deleted when the stored version is null, Updated when the version differs, and Added after the DELETE runs, and it falls back to Escape when the catch block rolls back. InvokeNewDialog refills and takes the new Id on Added. InvokeDetailDialog has three branches: Deleted clears the selection, Updated refills and reselects the current key, and Added refills, takes lDialog.Id and reselects.

The problem is vocabulary, not logic. The enum is being reduced to a common set. Looking at what the other browsers now use, that set includes Success, Cancelled, Deleted, Changed, Aborted and Initial. Once that happens, Added, Updated, Escape and MultiEscape no longer exist, and this file has to be rewritten against the new members. I also want a ChangeLog alias pointing at RalbeRio.Data.UI.ChangeLog at the top of the file. Two of the sibling browsers gain the same alias, probably to keep the name unambiguous once the shared namespaces are in play.

The mapping follows meaning. Added becomes Success everywhere: the new-dialog check, the multi-insert loop and the successful delete. Escape becomes Cancelled, both as the starting value and on rollback. The multi-open loop stops on Cancelled instead of MultiEscape and starts from Success. Deleted keeps its name. In the detail switch I fold the Updated and Added branches into one Success branch. The code suggests keeping two branches, but with one success value there is nothing left to tell them apart. The only real difference was that the Added branch also assigned this.Id = lDialog.Id.

That merge has an edge case I need to check. After an edit, the Success branch now assigns lDialog.Id before SetPrimaryKey. That is only harmless if FinanceCashFileDialogHandler reports the edited record's own id after an update and does not leave it at zero. I'll confirm this in the handler. The version-mismatch branch in delete is the other point to look at. It now yields Success, the same value as a real delete, so I need to check how ShowRecDeleteResult turns that into a message. The prepayment and cash browsers use Changed for this case. The int.MinValue end condition and the row-type check in the multi-open walk stay as they are.

Beyond this file, every dialog handler that returns RecResults has to return the new members. This matters most for FinanceCashFileDialogHandler.InvokeDialog, because the loops here depend on it returning Success and Cancelled. ShowRecDetailResult and ShowRecDeleteResult, which receive these values, need their switches updated too. The Hungarian inline comments still describe each branch correctly, but the English comments that name Added and MultiEscape deserve a look.

A test should pin down a few behaviours. Multi-insert keeps opening dialogs while they return Success and stops on anything else. Multi-open stops at the first Cancelled or at the end of the visible rows. A successful delete reports Success, a missing record reports Deleted, and a rollback reports Cancelled and rethrows. A Success from the detail dialog refills the grid and leaves the edited or new row focused, and Deleted clears the selection.